The forms manager has two problems. First, after it is disposed, the static tax application events still hold references to its handlers, so they can keep firing on a dead object. Second, when form 479 is printed, its title is printed again with the specific forms. Each title should appear only once.

Today Dispose walks AllForms and cleans them up, but it never detaches this object's handlers from the static TaxApplication events ProcessEndProcessing, ProcessStartLoading and ProcessEndLoading. A static event keeps the instance alive and keeps calling taxEngine_ProcessEndProcessing and the two loading handlers after disposal. I'll unsubscribe all three at the top of Dispose, using the same delegate types as the subscriptions, which probably sit in the constructor and need a look to confirm they match. Unsubscribing a handler that was never added does no harm, so a second Dispose call is fine.

In the form-building method, the 428 branch apparently clears title once it has used it. The 479 branch hands title to AddFormFromDT but never clears it, so AddSpecificForms gets it again. I'll set title to string.Empty after the 479 form is added and update the comment to match. A test should check that after a 479 print, AddSpecificForms receives an empty title, and that disposed instances get no more events.